The unit info scene has three bugs. After inspecting a unit, that unit never plays its special idle animations again. When the info anchor is rotated, the unit is oriented wrongly. Dead-model overlays can be placed at the position of the wrong unit when they are reused. Each of these should behave correctly.

When the scene closes and the unit is restored, the code re-aims it if needed and then starts the fly-back, but nothing removes this scene from the unit animator's disableSpecialIdle. The scene probably registers itself there on entry, so the unit stays stuck without special idles. I will remove `this` from `currentUnit.animator.disableSpecialIdle` right after the aim restore. Where the entry registration happens still needs a look, to confirm that the two pair up.

The target rotation is built as infoAnchor.localRotation * rotAnchor. The position, however, rotates the anchor's local offset by rotAnchor. To match that, the rotation has to compose as rotAnchor * infoAnchor.localRotation, so the local rotation is applied inside the anchor frame. For the dead models, the per-model class keeps a `unit`, but a model taken from the existing cmodels list never gets that field updated. SetPosition then reads the stale unit's transform. I will add a small SetUnit setter and call it before SetPosition, whether or not the model is reused. Tests should check three things: special idle returns after closing, the rotation is correct with a non-identity anchor, and a reused dead model follows the new unit.